The BEM listing screen has no parameter layout of its own, so the user cannot choose which movements to list or limit it to 2021 onward. It should offer both choices, so recorded reductions and suspensions can be reviewed and checked.

The Select Case in SR_Preenche sets up the Frm400 parameter lines for each screen. The other BEM screens get their own layouts; the reduction entry, for example, asks for agreement date, percent and days on lines 6 to 8. The listing has no case, so its parameter lines are never set up. I'm adding a "BEM_LISTAGEM" case with P400_Padrao(True, True, True). Line 405 is "Movimentos" with the default "TUDO", and its click cycles through TUDO, Suspenção and Redução. Line 406 is "Apenas 2021", left blank. Defaulting to TUDO keeps the listing complete unless the user narrows it. I still need to check that the click handler for 405 really cycles those three values.

The listing reads reductions as TABREG 19. The recording routine now also stores the percent in motivo, probably so the listing can print it the same way it reads suspension months. The test opens cmdBEM_Listagem and checks that lbl405b shows "TUDO". It then prints and matches BRUNO's line: "Redução 50%", 01/03/2024 and 29/04/2024.